A user-started index update runs with the index's stored sources, extensions and OCR/ASR settings instead of the settings the user chose for that job. Only the Lucene backend reports progress during updates. Every update should honour the job's own settings (automatic jobs keep the stored ones) and report progress on any backend.

In the Update branch, the job service checks whether `_indexService` is a `LuceneIndexService`. If it is, it calls that class's overload with the index path, the automatic flag, the token and the progress reporter. Any other service gets the interface call with no progress. Neither path passes the job itself, so the engine only learns the path and whether the job is automatic. It then falls back to the metadata stored with the index, and the user's chosen settings and change scope never reach it.

I want the interface method to take the whole `IndexingJob` plus an optional progress reporter. That lets the Update branch become a single call with no type check. The Lucene service and the test stub both have to implement the new signature. Inside, the engine decides between the job's settings and the stored ones based on `job.IsAutomatic`. A test should use a stub service to show that the enqueued job object itself is what reaches the update call.